The Edit menu's Undo (Ctrl+Z) and Redo (Ctrl+Y) items do nothing today, even after a sorting change such as deleting a unit. Users need to be able to step back and forward through sorting edits. When a file is closed, the two items should go back to disabled.

The designer already creates undoToolStripMenuItem and redoToolStripMenuItem with their shortcut keys, and redo starts disabled. Neither item has a Click handler, though, so choosing them does nothing. The plx object already exposes an UndoRedo with Undo and Redo that take the DataArray by ref. I will wire each item to a handler that calls UndoRedo.Undo or UndoRedo.Redo when plx is not null. Only when that call reports a change will I call EventAggregator.TriggerRefreshVisiblePlots, so the plots redraw after a real change and not on every click. The null check covers the case where no file is open.

Something else sets the enabled state of these items while the file is open, probably the undo stack. On close, I must disable both through EventAggregator.SetEnableUndoMenuItem and SetEnableRedoMenuItem before plx is nulled. Otherwise they stay enabled and point at a closed file. The test will open a recording and delete unit 1 via ReclassifyAndUpdateHeaderCounts. It will check that the counts change from 20,0,20 back to 0,20,20 after Undo, and return to 20,0,20 after Redo, with both triggered through the menu items.